Creating a UTM grid position with a lowercase latitude band letter gives the wrong hemisphere. Any lowercase letter, even 'c' through 'm', is treated as north, because lowercase sorts after 'N'. Band letters should mean the same hemisphere whatever their case, so southern positions are not placed in the north.

Both Create overloads of GPGrid_UTM set IsNorth by comparing the raw latitudeBand char against 'N'. In ordinal char order every lowercase letter is greater than 'N'. So a caller passing 'c' gets a northern position. The comment above the first overload even calls this intended. That makes the result depend on how the caller happens to type the band rather than on the band itself. I'll normalise the letter with char.ToUpperInvariant before the comparison, in both overloads, and update the comment to match. The invariant variant keeps behaviour independent of the current culture. A culture-aware ToUpper could surprise callers under locales with special casing rules.

I'm not adding validation for letters outside the valid band range. Those still fall through the same comparison as before, and digits or symbols map to south or north by char order, unchanged. Tests should check that 'c' and 'C' both give IsNorth false, that 'n' and 'N' both give true, that 'm' gives false, and that both the height and no-height overloads agree.